Mail rows in the mailbox break when the mail content panel is hidden as the list is built: the lookup by name finds nothing, so opening a mail fails. Also, after the server confirms the mail request, the list still shows rows that should be gone. Both should work reliably.

Today Start finds both the MailBoxDialog and the PanelMailContent with GameObject.Find, which only sees active objects. The comment admits both must be active when the row starts. The content panel is usually hidden until a mail is opened, so mc ends up null and ViewMail fails. I will take the content panel from the reference the row already holds, MailContent, and call GetComponent on that, instead of searching by name. The dialog stays a name lookup, because it is open whenever rows exist. The comment then only needs to mention the dialog. I should still check that every row prefab has MailContent assigned, or mc will be null again.

In the success branch of the web request, only this row is deactivated. Probably that request clears the whole mailbox, so the other rows stay on screen showing mail the server no longer has. I will deactivate every child of transform.parent instead, and the error branch stays as it is. A test should start with the content panel inactive, open a mail, and check that mc is found. It should also check that after a successful request no row under the list parent is still active.